The WeighingLineBreakCriterion enum carries many legacy aliases, such as DeliveryMarcNumber, MarcTown, DeliveryTown and GrapeVariety, that point to the same values as the canonical members. This muddles which criterion is meant. Remove the aliases and have every caller, including the marc quantities code, use the canonical names.

The marc code builds its break list as DeliveryMarcNumber, then either DeliveryTown or MarcTown depending on whether settings.TownOrigin equals "DRT", then GrapeVariety. Those names are aliases: DeliveryMarcNumber equals Marc, DeliveryTown equals RightTown, MarcTown equals HarvestTown, and GrapeVariety equals WeighedGrapeVariety. Once the aliases leave the enum this file no longer compiles, so I swap in the canonical members one for one. The underlying values are the same, so what GetWeighingBreaks returns should not change.

The order matters. The comment says Breaks[0] is the lot number, Breaks[1] the town and Breaks[2] the variety, so I keep the same positions and the same "DRT" branch. The batch code, the mixing helper and the manager's switch cases need the same renaming. Any other users of the removed aliases, including string-based or serialized uses, still need a search. A test should check that the break order and the town choice for "DRT" and for other settings stay the same.